The SmReports code seeds its out-parameters for WSSynCaller queries with enDataProxyError.PxOK. This happens in the door info query, the glass settings and fan info queries, the BOM lookup by header IDs, and the accessory lookup. Other modules use their own "no error" names for the same idea: Success, OK, Ok, NoError, DBNoError, Err_None, DBSucceed, CallSucceed and Default. The enum is meant to have one neutral starting value, None, and every caller should use it. This keeps the report code building, and it gives all modules one consistent way to say "no error yet."

In this file, each call to WSSynCaller.DirectQuery or WSSynCaller.GetOnePage sets up the same group of locals first: a count, an enDataProxyError, a message string, and sometimes a page count. Each enDataProxyError local starts as PxOK. It then goes by ref into the call and afterward, in at least QueryBomByHeaderIds, on to ParseDbReturn. The starting value is only a placeholder until the proxy writes the real result.

The problem is naming. Across the codebase the same "nothing happened yet" starting value has many names. The accessory and BOM helpers here use PxOK. Other modules use Success, OK, Ok, NoError, DBNoError, Err_None, DBSucceed, CallSucceed or Default. Those modules are moving to enDataProxyError.None. So PxOK should go in this file as well, or it will be the one place left out. I could keep PxOK as an alias, but then the enum would still have many names for one meaning. Using the plain None name matches everything else. I am changing only the five initialisers here: the door info query, the glass query, the fan query, QueryBomByHeaderIds, and the accessory lookup. The query text, the filter strings, and the module numbers 55300 and 49802 stay the same.

One edge case matters. None has to be the value that ParseDbReturn and the other callers treat as success. Elsewhere, code compares the output against the old success name, for example enError != CallSucceed and enError == Ok. Those checks are being rewritten to compare against None in the same effort. If None were not the proxy's real success value, every query would look like a failure. I still need to confirm that in the enum itself. I also need to search this file for any comparison against PxOK that is not part of these initialisers. The ParseDbReturn helper in this file probably checks the error value, so I will look at it before I finish.

A test should run one of these queries, for example QueryBomByHeaderIds with known header IDs. A successful call should return the same rows as before and raise no error from ParseDbReturn. It is also enough that the project compiles with no remaining references to PxOK.